In the PRRO creation form's territory picker, choosing a different region leaves the district, gromada, city and city-region lists and selections from the previous region, and the form's KATOTTG keeps the old leaf code. That can submit a territory that doesn't belong to the chosen region. Changing the region should reset everything beneath it.

Right now OnSelectedKATOTTGRegionChange stores the new SelectedKATOTTGRegion, finds the matching entry in KATOTTGRegion, and, going by the summary comment, replaces only the list one level down. The deeper lists (KATOTTGGromada, KATOTTGCites, KATOTTGCityRegion), the selected district, gromada and city, and CreatePrroForm.KATOTTG all keep whatever an earlier pick set. So a user can switch regions and still have a city and KATOTTG code from the old one on the form.

At the top of the region handler I clear every deeper list and selection, along with the form's KATOTTG, before the new children load. If the new region turns out to be a leaf, its own code sets KATOTTG again after that. I'm leaving the lower-level handlers alone for now, though they probably have the same problem and need a look. The summary comment has to be updated to describe the new behaviour. A test should pick region A down to a city, then pick region B, and check that every deeper list, selection and KATOTTG is null or empty.